The world's side length, 8192 m, is written as a bare literal in many places. These include the Outskirts margin check and spot draws, the Forests candidate scatter and copse grid, and the gorse seeding. If the map size ever changes, or one copy drifts, placement breaks quietly. Every one of these should take its size from one shared source of truth.

Outskirts uses 8192f in two places. The first is the margin test: a spot is accepted only if x and z both lie more than r + 150 inside every edge. The second is the spot draw: x and z are FromSettlements plus a uniform draw times (8192f − FromSettlements × 2). Forests and the gorse pass repeat the same literal for their uniform scatters, the copse grid bounds, and the spatial hash Dim. I want each of these to read Protocol.MapSize instead. I'm choosing Protocol over a local constant in each file because the map size is a world-wide fact. It probably belongs where the network side already defines the world, so every system agrees.

The arithmetic stays the same, so output should be identical as long as Protocol.MapSize equals 8192. I should check that its type is float, or at least converts cleanly, since it sits in float expressions and in Dim's integer cast. The comments that mention 300 + r × 7592, 4096 and "1024 cells" still hard-code the derived numbers, so they need a look. A useful test places outskirts with a fixed seed and checks that the results match the positions produced before this change.